The finance job tests start each client on a fresh database that has a GL year and two periods but no tax set up. Anything those tests run that needs the company's default tax has nothing to find, so tax-dependent behaviour cannot be exercised. The new test databases should come with a standard 10% GST set as the company's default tax.

StartWithNewDatabase currently creates the database and then seeds the GL calendar: one year running July 2026 to June 2027, plus November and December 2026 as GL periods 5 and 6 (IDs 1 and 2), each inserted through ExecSQL with parameters. No tax rows exist afterwards. Finance code that looks up the default tax probably reads a BAS_DEFAULT_TAX entry in the Param table and follows it to a TAX entry. With neither present, a test that posts anything with tax either fails or quietly skips the tax path. The fix is to seed both rows in the same With block. First I insert a TAX Param with code GST and NumField1 set to 10. Then I insert a BAS_DEFAULT_TAX Param, BAS_GST, whose NumField1 holds the new tax's ID and whose FlagField1 is 1.

I get the tax's ID from .Identity straight after its insert. Hard-coding an ID is not safe, because Param is a shared table and its identity may not start at 1 on a new database. Reading .Identity relies on no other insert happening between the two statements, which holds inside this method. I still need to confirm that FlagField1 = 1 is how the default is marked. Each insert gets wrapped in Assert.True, as the calendar inserts are, so a seeding failure shows up at setup and not later as a confusing error. The summary comment gets updated to mention the default tax.